Every form that calls the cloud services (SolreRel, CloudGK, CloudBudzet) builds its own client with the logged-in user and the service address, and copies the same try/close/abort, hourglass and message handling. These copies are already drifting. For example, one budget delete shows raw exception text as a warning and never turns on the hourglass. Every call should prepare its client and report failures and service messages the same way, from one place.

In UgovoriODForm, PopulateGrid gets a client from SolreRelKlijent. It turns the hourglass on, calls UgovoriOD_PopulateGrid for month 0, and closes the client. On an exception it aborts the client and reports the error through GlobalServiceMessage with "UgovoriODForm-PopulateGrid". Afterwards it warns with the service's message if there is one. ObracunPlataForm.Servis has the same block, and GKDnevniForm and KontaBudzetForm have their own client factories. Instead of keeping one factory per service, I'm adding a generic Prijavi that sets the credentials and endpoint on any ICommunicationObject client. I'm also adding Pozovi, which runs a lambda that returns the message, closes or aborts the client, and shows the failure or the warning. Then SolreRelKlijent, GKKlijent and BudzetKlijent can go away.

The dataset has to leave the lambda. I declare ds outside it and set it inside, and the grid binding happens after Pozovi returns. I ignore the Boolean because the old code bound whatever came back, warning or not. ButtonsEnabled still runs in every case. A test should check that a service message appears as a warning and the grid still fills, and that an exception aborts the client and leaves the grid alone. Other remaining callers of SolreRelKlijent probably still need a look.